The tools class stores the search control passed in as mineSearch under one member name here, while other parts of the class reach what appears to be the same control under other names. That makes the code hard to follow and easy to get wrong. One consistent name is wanted, with behaviour unchanged.

Right now the constructor assigns mineSearch to HMine. When AlternateTotal is wired up, SetLastRateOnRateChanged is hooked to HMine.OnSaveHot, but only if HMine is not null. Elsewhere in the class the code that exports and imports items, builds the price controller, adds the prices menu, and ties the currency column reads ItemSearch or a member with the unclear name x30DdenVdTR. These probably all mean the same control, so readers can't tell which is which. I'll give the member a single name, GInfo, everywhere instead of adding aliases. Aliases would keep several names for one control alive.

This is a pure rename, so the null guard before subscribing stays as it is. The prices-menu condition then tests GInfo. Comments that mention the old names need updating. qCjDANTHD20 becomes dataNumber2 in the same pass. To check it, the project should compile with no remaining references to the old names. A null mineSearch should still skip the subscription. A non-null one should still fire SetLastRateOnRateChanged on save.